The shooting-range target component is spelled "Shootingange", missing its "R". That typo leaks into every place that creates, hits or tests the targets, including the helper that builds the five-target range and the JobTests check. The component should be called ShootingRange everywhere, so the name reads correctly, is easy to search for, and matches the range it models. Nothing about how the range behaves should change.

Today the Program harness declares and builds targets as Shootingange. Hit takes a Shootingange and sends "OnTriggerEnter" with a "Bullet" collider. The ShootingRange() helper loads level 1, creates five "Target" objects with AddComponent<Shootingange>, wires each one's EndPoint and sends "Start". The main flow then hits every target 11 times. The only problem is the misspelled class name. I'm renaming the class itself to ShootingRange and updating every reference to it: the Hit parameter, the helper's return type, its array and AddComponent call, and the loop in the main flow. The class's source file probably gets renamed with it, since Unity expects a MonoBehaviour's file name to match its class.

The new name clashes with the existing static method Program.ShootingRange(), and the test method JobTests.ShootingRange() also shares it. I could rename the method to avoid confusion, but C# resolves names used in a type position, such as array and generic arguments, against types only. So ShootingRange[] and AddComponent<ShootingRange> still mean the class inside Program, and I keep the method name so callers don't change. The JobTests reference also needs the new type name. A test should pin down that the project compiles and that the range still behaves the same: five targets, and 15 hits on targets[0] giving the same outcome as before.